When a part is picked from the library whose stored part number has lowercase letters, the internal number box forces the text to upper case. The pick then no longer counts as unchanged, and the sub-part loses its manufacturer and library id. Picked parts should keep their library data.

Right now the save path uses the library data only when _selData is set and _selData.PARTNo equals tx_InternalNumber.Text exactly. The comment already says the box forces upper case. So any library part number that holds lowercase comes back from the box uppercased, the exact comparison fails, and the part is handled as if the number had been typed by hand. Manufacturer and the library id are dropped. I'll compare with string.Equals using CurrentCultureIgnoreCase, since case is the only difference the box adds. A real edit to the number still fails the match and still gets no library data.

Once the match succeeds, I'll set _subPart.PartNo from _selData.PARTNo, not from the box text. That keeps the library's own casing and does not store the forced uppercase copy. A test should pick a part with a mixed-case PARTNo and check three things: the manufacturer is kept, PartNo keeps the library's casing, and a number that really differs still gets no manufacturer.